Large amounts on the income-tax return's revenue lines read as 0 during desk-audit checks. Строка010 and Строка020 are parsed as 32-bit integers, so any figure above the int range is lost and indistinguishable from a genuine zero. These lines need to carry such amounts correctly.

Today Строка010 and Строка020 parse _rNal.ДохРеал and _rNal.ДохВнереал with int.TryParse and return an int. TryParse sets the result to 0 on any failure. A revenue figure that is a valid integer but too big for Int32 therefore reads as 0. Real revenue for a large company easily goes past that limit, and a check that compares lines then sees a zero where a large sum was reported. I am switching both properties and their locals to long and parsing with long.TryParse. Decimal would also handle fractions, but these lines are meant to be whole numbers, and the companion entity classes for this return are moving to long in the same way, so the types stay consistent across versions.

The other failure cases do not change. Null, empty and fractional text such as "12.5" still read as 0, and so does anything beyond Int64. Minus signs and current-culture parsing behave as before. I need to update the comment so it refers to the Int64 range. Callers that assign these properties to int, or pass them on as int, probably need a look, because they will no longer compile or will need a cast. A test should pin three things: a value above Int32.MaxValue on both lines comes back exact, a negative value such as "-1500" still parses, and fractional or null input still gives 0.